The agrupaciones catalog builds its own copy of the list filter for the insumos it prints, rebuilding the same clave-prefix and descripción-contains expression that the base consulta form already builds for its grid. The two copies can drift apart, so the printed report could stop matching what the user filtered on screen. I want one filtering rule shared by the grid and the report, where only the description column can differ.

Right now Procesa_grid in frmOrd_ConsultaCatalogo builds strFiltro inline. It matches the clave column by prefix (txtClave.Text plus "*") and, only when txtNombre has non-blank text, adds a contains-match on strColNombre. It then applies the result to davCat and, when intRep is not zero, copies it to modStrFiltro. The agrupaciones form repeats that logic by hand for davStk, using aGpo as the clave column and aDgp for the description. The clave side is the same. Only the description column changes.

I'll move the expression into a protected function that takes the description column name and returns the filter. Procesa_grid will call it with strColNombre. The agrupaciones form will call it with "aDgp". I'm letting the caller choose only the name column, not the clave column, because agrupaciones uses aGpo for both views. I also need a look at whether the agrupaciones form now gets strColClave set to aGpo from the class it inherits from, since it no longer sets that itself. The function still fills strFilClave and strFilNombre as before, in case other code reads them. A test should check two things: an empty or whitespace-only txtNombre gives only the clave clause, and filled text adds the clause on the column that was passed in.